With a business speed bonus active, each collection pays more than the business's displayed per-second rate says it should. Each payout should equal the displayed rate times the actual shortened cycle length, so the rate shown to players matches what they really earn.

RefreshCurrentPPS builds _currentPPS from level, baseProfit and every bonus that applies, including AllBusinessSpeed. GetCurrentProfit then pays currentPPS times baseDuration. The comment there assumes the speed bonus only needs to show up in the rate and that the payout uses the base cycle. But the collect cycle is probably already shortened by the same speed bonus elsewhere. So the business collects more often and is also paid a rate that already includes the speed multiplier over the full base duration. Speed is counted twice, and real earnings per second come out higher than currentPPS.

I could drop AllBusinessSpeed from the PPS calculation instead. That would make the displayed rate understate true earnings, though. I'd rather keep currentPPS as the true per-second rate and have GetCurrentProfit pay it over baseDuration divided by the AllBusinessSpeed bonus, and I'll update both comments to match. I'm assuming that bonus is a multiplier that never reaches zero, but that needs a check since it is now a divisor. Level 0 still pays nothing.

A test should turn on a speed bonus, wait one shortened cycle, and assert two things: currentPPS is unchanged, and the money collected equals currentPPS times the shortened cycle.